When a map is opened with a room name, the room list is searched twice with the same matching rule, once to check that the room exists and again to fetch it. The two copies of the rule can drift apart, so the lookup should happen once.

Right now the guard runs `_roomList.Any(...)` with the same predicate that `FirstOrDefault` uses on the next line. The predicate is a case-insensitive name match, plus a plan match unless `typeUnknown` is set. The existing comment even says `FirstOrDefault` uses the same condition. That doubles the scan and leaves two places to keep in sync. Since the body already tests `info != null`, the `Any` adds nothing. I'll reduce the guard to the `roomRequest` emptiness check and let `FirstOrDefault` decide.

One behavioural detail needs a look. For a non-empty name with no match, the block now runs and sets `info` to null, where before it was skipped. I need to confirm `info` holds nothing earlier that must survive. I also need to check that nothing in the block outside the `info != null` branch, and no else on the outer if, depends on the old skip. Tests should cover a bare name on any plan, a name on the wrong explicit plan leaving `isRoomDone` false, and an empty name.